The Grasshopper plugin no longer compiles. Inside the `ZenviNia.GH` namespace, the short name `Structure` now resolves to the plugin's own `ZenviNia.GH.Structure` namespace rather than to the core `ZenviNia.Structure` library. As a result, references to `StructureAnalysisModel` (the units enum, the IFC conversion options) fail, along with similar short references elsewhere. I want the plugin to build again with no change in behaviour. The units menu, unit switching, saved-unit restore with its Rhino-unit fallback, and IFC4/IFC2x3 export must all keep working exactly as they do now.

In this file the code sits in `namespace ZenviNia.GH` and reaches the core model through partially qualified names. These are `Structure.StructureAnalysisModel.ConvertToIfcOptions` in the two IFC bake handlers, which appear in two places in the file, and `Structure.StructureAnalysisModel.UNITS` in the units menu, the units click handler and `Read`. C# resolves the leading `Structure` by walking outward from the enclosing namespace. It tries `ZenviNia.GH.Structure` before `ZenviNia.Structure`, and because the plugin has a `ZenviNia.GH.Structure` namespace, lookup stops there. That namespace has no `StructureAnalysisModel`, so these references do not compile. One nearby line already writes `ZenviNia.Structure.LicenseLevel.NOTDEFINED` in full, which is the form that works.

I could add an alias at the top of the file. An alias named `Structure` does not help, though, because inside `namespace ZenviNia.GH` the namespace member `Structure` is found before any compilation-unit alias, so the alias would be shadowed. An alias with a different name would work, but it is one more name for readers to map. `global::` also works but reads noisily. There are only a handful of sites, so writing `ZenviNia.Structure.StructureAnalysisModel` in full is the plainest fix, and it matches the `LicenseLevel` line already in the file.

Behaviour has to stay identical. The units menu builds its items from `Enum.GetNames` on the units enum and ticks the entry at `(int)pelnoVan.Units - 1`. That relies on the enum starting at 1 and following declaration order, and qualifying the type changes neither. The click handler and `Read` both `Enum.Parse` a name back into the enum, and `Read` uses the string stored under "Units". Saved files therefore still restore correctly as long as the enum's member names are untouched. When no "Units" string is present, `Read` falls back on `RhinoDoc.ActiveDoc.ModelUnitSystem`: Inches maps to `kip_in_F`, Feet to `kip_ft_F`, Millimeters to `kN_mm_C`, and anything else leaves the units alone. The click handler's empty catch still swallows parse failures, as it does today.

The same naming problem shows up across the plugin, so this file is not enough on its own. Component files in `ZenviNia.GH.Structure` that use `SAP.`, `Design.` or `StructLists.` prefixes probably hit the same lookup rule. There, a `using ZenviNia.Structure;` imports types but not nested namespaces, so short aliases such as `SAP = ZenviNia.Structure.SAP` are the tidy fix, and the alias names don't collide with anything. A call written as `ZenviNia.GH.Structure.pelnoVan.releaseAxis` has to become `ZenviNia.pelnoVan.releaseAxis`. The force-unit default must use `Units.Force.lbf` instead of `lb`. I still need to check any remaining files for short `Structure.` references.

The `ExportToIFC` calls keep the same arguments: an empty string and a default `ConvertToIfcOptions`, with only the model view differing between IFC4 Design Transfer and IFC2x3 Coordination. That matches the doc comment above them, so the comment needs no edit.

For tests, the main check is that the plugin builds. Beyond that, I want to pin down that the units menu lists the enum names in declaration order and ticks the current one. A component saved with a given unit name should read back to the same enum value. With no stored units, a document in inches, feet or millimetres should get `kip_in_F`, `kip_ft_F` or `kN_mm_C` respectively. Both IFC menu entries should still call `ExportToIFC` with their respective model views.